Several boss skill states store their skill-data arguments in fields whose names say the wrong thing. In the Kraken 04 skill, the value that sets when the damage lands is called a range, and a comment has to warn readers about it. Fields and locals should be named for what they hold, with no change in behaviour, so the timing logic is easier to read and maintain.

Right now `Kraken04State` reads the second `Arg1` entry into `damageRange`, and the update compares `currentTime >= damageRange` to decide when the explosion sound plays and the hit lands. It is a time counted from the start of the skill, not a distance, and the comment in `BeginState` admits the name is misleading. I am renaming the field to `damageTime` and cutting the comment back to what the value means. Renaming the field is cleaner than keeping a comment that works around a bad name.

The same kind of cleanup applies in the other skill states: the HE280R cannon timers named `moveSpeed`, a Kraken 03 position local named `boosterPos`, and a WidleBeetle 03 radius named `skillPos`. I also drop the `(float)` casts on `Arg1` reads. That probably only compiles cleanly if `Arg1` already yields floats, so I should check its element type first. This is a pure rename, so the check on the time comparison, the effect range and the ordering against casting time all stay as they are. A test should confirm that the damage still lands on the same frame for a given `Arg1[1]`, and that `effectRange` still reads `Arg1[0]`.